A few local names in this attribute-merging code mislead the reader. Loop variables called `pp` and `item2` say nothing about what they hold, and `item2` sits right beside a real `item`. In the effect-name helper, `atualizado` ("updated") labels what is just the object's own `name`. Clearer names are wanted, with behaviour left exactly as it is.

Two loops split a comma-separated string and then split each piece on '='. The first builds `pares` from `lado` and names each piece `pp`. The second builds `itens` from `res` while filling `item.m_shared.m_damageModifiers`, and names each piece `item2`. That makes it look like a second item object when it is only a "key=value" string. I will call both `entrada`, since each is one entry of the list. The two loops are separate, so reusing the name causes no clash.

In the helper that gets a name from `efeito`, `noJogo` holds `m_name` and `atualizado` holds `name`. Nothing in the code updates that value, so I will rename it `doObjeto`, matching where it comes from. The logic stays the same: both non-empty and different gives `noJogo + "," + doObjeto`, otherwise `noJogo` if non-empty, otherwise `doObjeto`. Every use sits inside the touched methods, so nothing elsewhere needs changing. Behaviour is unchanged, so a test only needs to confirm that parsing and the returned name strings are the same as before.